The directory-search response for the standard and EA-size information levels builds its timestamps, sizes, attributes and EA-size field by hand. This duplicates the file-information encoding used elsewhere and can drift from it. Search entries should always match that shared encoding.

In the search-entry writer, the branch labelled SMB_INFO_QUERY_EA_SIZE (case 2) writes the resume key if ResumeKeys is set. It then inlines three DosTime calls for creation, last-access and last-write time. It writes the size twice, clamped with Math.Min to uint.MaxValue, then the attribute word from Attributes(D), and a trailing 32-bit zero EA size only when Level is 2. That is the same layout the file-information routine produces for these levels, so a second copy lives here. Any fix to time or attribute encoding has to be made twice.

I want to replace the inline block with a call to FileInformation(W, D, D.Name, Level, Uni), passing Level so the EA-size field still appears only for level 2. The resume key stays before the call. The length-prefixed Name and its terminator stay after it, because the search entry format puts them there. I still need to check that FileInformation writes exactly those bytes for levels 1 and 2 and nothing more, such as a name, even though it receives D.Name and Uni. A test should compare search-entry bytes against the previous layout for both levels, with and without resume keys, including a size above uint.MaxValue.